The F1 developer key in the main menu only starts the base game through the Play button's slow fade, and it does not pick up an existing save. F1 should start the islanda game at once. It should show the intro for a fresh player and continue the saved state when one exists, so that developers can jump straight in and resume.

Today the F1 branch sets gameContext to "islanda" and bumps startingGame with Mathf.Max(startingGame, 0.01f), which lets the fade-driven start that the Play button uses take over. Because of that, nothing visible happens in the first few frames, and loading the save is left to that path. I want F1 to take effect immediately. It should clear inMainMenu, call PlayerState.loadPlayerState(), and branch on the result. When a state exists, it calls loadState and resetCamera on Player.current. Otherwise it builds a new PlayerState whose currentMod id and name are the context, then calls showIntro. I could keep reusing the startingGame fade, but then the timing stays indirect and I can't be sure a save resumes.

The test should pin down both branches. The first run presses F1 and takes a screen right away; plank_4 should already be present there, which shows the intro's raft appears quickly. It then quick-saves and checks player.txt for the islanda-049-005 level and the islanda mod id. A second run on the same home presses F1 again, and its screen should contain plank_4(Clone). That means the save was continued rather than the intro replayed.